The video allowance, the energy tank and the upgrade levels each have a maximum, but many places still hard-code those maximums as literal numbers (5 for videos, 40 for energy, 3 for upgrade levels, 0 for "no upgrade") instead of using the shop's own limits. If anyone tunes a limit, the field default, the reset, the save-load default, the video refill, the energy label, the buy checks and the upgrade screens drift apart. Every one of these places should follow the shop's configured limit, so changing a maximum once changes it everywhere.

In InAppShop the videos field starts at a literal 5, the data reset sets it back to 5, and loading from PlayerPrefs falls back to 5 before clamping to MAXIMUM_VIDEOS. ReloadVideosTank also tests fullness with videos == 5, and when enough minutes have passed (minutesSinceLastTime >= videosRechargeTime) it grants a literal 5. A comment there even warns that the literal has to match MAXIMUM_VIDEOS to agree with the clamp in AddVideos. So the constant and the copies of its value live side by side. If MAXIMUM_VIDEOS changes, the tank could count as not full while it sits at the clamp, or a refill could grant a different number than the cap.

The fix is to replace each literal with MAXIMUM_VIDEOS and to drop the warning comment, since the coupling it describes goes away. I want the existing constant rather than a new serialized maximum field, because the clamp already treats MAXIMUM_VIDEOS as the single source of truth, and gasTank follows the same pattern with MAXIMUM_GAS_TANK. The field initializer then refers to the constant, so the Inspector default follows it too.

The same problem shows up elsewhere with energy and upgrades. UIUpdateGasGold prints " / 40". BotonBuy compares against 40. The SIS purchase handler checks gasTank < 40 and the full pack adds 40. All of these should use InAppShop.MAXIMUM_GAS_TANK. I'm leaving the behaviour of that purchase handler as it is: it still checks the level before adding, and a full tank still takes the purchase without a message. The only change is where the number comes from. UIFillImprovement guards its price lookups with < 3, which should become a named maximum for improvement levels. I need to check that this limit exists and matches the length of the improvement tables. SelectionManager casts each purchased level to int and compares it with 0. Comparing with the enum's None member reads better, but I still need to confirm that None is the zero value, since the code goes on to index with level - 1.

For tests: a fresh or reset shop should start with videos equal to MAXIMUM_VIDEOS. Loading with no saved "videos" key should also give MAXIMUM_VIDEOS. ReloadVideosTank should do nothing when videos is at the maximum. Below the maximum, it should add nothing before videosRechargeTime minutes and MAXIMUM_VIDEOS units at or after it. On the energy side, the buy checks should reject exactly when the tank plus the amount goes over MAXIMUM_GAS_TANK. If a test build can change the constants, all of these should still agree with each other.